Every action in the update controller returns the service call's result directly in a single expression. That leaves nowhere to inspect or hook the result before it goes back to the client. We want each action to capture the service result in a local before returning it. This matches the style being applied across the other API controllers.

Right now SendUpdate, SendAndActivate, Activate and Status each forward their arguments to _updateService and return the IActionResult in the same statement. For SendUpdate, SendAndActivate and Activate, those arguments include getUserOfRequest(). The switching, scenario, user and set-request controllers are getting the same treatment. I want this controller to follow one pattern: assign the result to a local named result, then return it. That way a breakpoint can catch the value, and any later logging or post-processing has an obvious place to go.

I'll keep this purely mechanical. Route attributes, binding sources ([FromQuery], [FromForm]), argument order and the service methods all stay exactly as they are. I'm deliberately not wrapping the calls in try/catch and not adding logging now, so behaviour can't drift. There are no real edge cases, because the returned object is identical. Tests only need to confirm that each endpoint still returns whatever the service produces for the given inputs and user.